Test setup in the extras tests only partly resets the app's static state. It clears value-type, string and delegate fields on four hand-picked types to defaults, which can differ from the values those fields have when the app starts. Each test should instead begin with every app static exactly as a fresh process would have it, and the same reset should apply when a game is started.

Right now the reset step walks Activity1, AdManager, Game1 and WaitScreen by reflection. It clears every static field that is not readonly or const and is a value type, string or delegate. Strings become "" and value types become their defaults. That is not a true fresh start. A field with an initializer loses its first value, a string that starts as null becomes "", other reference-typed fields are skipped entirely, and statics on any other type are never touched. The helper class already records a firstStatics dictionary of each non-readonly, non-const static field's original value, and Enter restores from it. I'll pull that loop out into a public RestoreFirstStatics, have Enter call it, and call it here in place of the hand-rolled loop.

I keep the AdManager pauseTime override after the restore, since it deliberately sets the clock to now. StartedGame's constructor should also call the restore, because a started game stands for a new app process. A test should set some static on a type outside the old four, or a reference-typed one, run setup, and check that it returns to its first value.